When a widget's "Text" property changes after the widget is set up, for example after a rename, the label drawn on the canvas keeps showing the old name. It should show the current text as soon as the next draw happens, without reloading or rebuilding the widget.

Right now Setup copies Element.PropertyList["Text"] into this.name once, next to creating the pen. Draw then uses that cached name while it reads x and y fresh through Element.GetProperty on every call. So a later edit to the "Text" property never reaches the screen. The sibling shortcut widget has the same stale-copy problem with its file name, and it is getting the same treatment: read in Draw instead of Setup. I'll match it so the two behave alike.

I'm moving the assignment to the top of Draw, not adding some change notification. Draw already re-reads other properties each frame, so one extra dictionary lookup is cheap. The pen stays in Setup because it never varies. One edge case: an element with no "Text" key would now fail on every draw instead of once at setup; that probably needs a look. A test should change "Text" after Setup and check that the next Draw uses the new value.